The vault point markers in the native viewer draw at a larger size than wanted around each point. They should be drawn a bit tighter, and the native viewer test should check the new corner position so the marker size stays covered by the test.

The test builds a list of named drawings. Each one has a vertex that the renderer is expected to emit. For "vaultpoints" it expects a corner at p1 plus 0.06 on every axis. The other entries use their own offsets. Object boxes sit at p1 minus 0.05. Collision mesh sits at a mixed ±0.05 offset. The katamari collision sits at the ball bottom, worked out from katamariPosition and katamariDiameter. The vault point marker size is probably set in the drawing code, so that size changes in another file. After that, the 0.06 expectation no longer matches any vertex the renderer makes.

The new half-extent is 0.0525. I change only the vaultpoints vector, and it stays uniform on all three axes. The objectboxes, collisionmesh, katamaricollision and zones entries keep their current vectors. The test should match the exact corner. A looser tolerance could miss an accidental change in size. I still need to check that the constant in the drawing code really gives 0.0525.